The ground turret aims the wrong way. Its turntable swings so that its back faces the player, and the gun tilts away from the player. So the turret never points at its target. It should yaw and pitch toward the player, so that its barrel lines up on the player before it fires.

In the shooting branch of AITurel, the aim vector is built as the turret's position minus PlayerScript.getPosition. That vector points from the player to the turret, not from the turret to the player. The yaw step is then limited by the angle between that vector and Turret.transform.right, and the turret settles with its forward axis along the reversed vector, which leaves its back toward the player. The tilt part has the same mistake with tiltableGun.position against tiltableGun.up. I can fix this by reversing both subtractions so the vector runs from the turret to the player. I could instead negate the result later, or flip the sign on the rotation step, but that keeps the confusing convention and adds special cases. Reversing the subtraction keeps the rest of the math as it is, including the damping comment about slowing as it lines up.

The existing test asserts that -Turret.forward lines up on the player, which codifies the bug. It has to assert that Turret.forward is within 2 degrees of the flattened aim vector instead. It also needs a new check that tiltableGun.forward points at the player within the same tolerance, so the pitch fix is pinned down too.